The store now identifies its catalog items by string ids, but our protobuf contracts still carry an old stock-entry message keyed by an integer id next to the other generated types. We need contracts for the store catalog, per-item purchase counts and the purchase and reward analytics events, and the integer-keyed entry should stop existing so nothing keeps building on it.

This shared generated file currently declares `InventoryItem` alongside other contracts. It has an int `Id` as field 1 and an int `Quantity` as field 2, both TwosComplement, both defaulting to zero and omitted from the wire when zero. The new store model keys items by string id, so a per-item count needs a string field 1. I could retype `Id` in place, but that changes field 1 from a varint to a length-delimited value under the same message name. Any bytes already written as `InventoryItem` would then fail to parse or parse wrongly. A separately named message with a string id is cleaner, so I drop `InventoryItem` from this file. The store and analytics contracts each go in their own new file in the same `Protos` namespace.

Deleting the class breaks compilation for anything that still references `Protos.InventoryItem`, so I need to search the project and move those callers to the new types. I also need to check whether any saved data or server payload still carries the old shape. A test should confirm that a purchase-count message round-trips a string id and a quantity, and that an empty id and zero quantity are left off the wire, matching the old default behaviour.